When two HUD colour flashes overlap on the same highscore text, for example two gems looted within a few frames, the text ends up stuck in a flash colour instead of going back to its normal colour. Overlapping flashes should still leave every text in its original colour once they finish.

Right now animateColor reads text.color into a local at its start. It then samples AnimationColors for each frame up to AnimationTotalDuration, and afterwards puts that captured colour back. If a second animation starts on the same Text while the first is still running, it captures a colour from the gradient, not the real one. The second animation finishes last, so its restore wins and leaves the text tinted. A plain local cannot tell the real colour apart from a mid-animation one.

I'll keep a dictionary per Text, filled only the first time a given text is animated, and always restore from that entry. Stopping the earlier coroutine would also work, but that needs the caller to track coroutine handles, which is more plumbing. One edge case remains: a later deliberate change to a text's colour wouldn't be picked up, which seems acceptable here. A test should notify gem loot twice a few frames apart, wait until both finish, and assert that GemText has its original colour.